Saving a LORRINOR ARV treatment record (dieutriarv) through Insert or Update only works for empty optional dates because each call turns a null date into a database NULL by hand. Ngaykhangdinhhiv, Ngaykhoilieuarv, Ngayketthucdt and Ngaymat are handled this way. The same hand-conversion is repeated in many data adapters, and any field where someone forgets it can break a save. I want the shared Postgres insert and update helpers to accept a plain null as SQL NULL, so adapters can pass nullable values straight through and empty dates are stored as NULL everywhere.

Right now the Insert and Update methods for dieutriarv build the object array for PgInsert and PgUpdate with a cast-and-coalesce on every nullable date: Ngaykhangdinhhiv, Ngaykhoilieuarv, Ngayketthucdt and Ngaymat. The point is that the binding code in the data-access base class copies each array element straight into the parameter's Value. A boxed empty nullable DateTime arrives there as a C# null, not DBNull.Value. The four columns the entity has no fields for (the two around malydo/tenlydoketthuc and the two for manoichuyendi/tennoichuyendi) are passed as DBNull.Value literally.

The root cause is that null-to-DBNull translation lives in every caller instead of in the one place that creates parameters. The same pattern appears in the khambenh adapter for Ngayxoa and Ngaytaikham, in the thebhyt update for Ngaycuoi, in the dmbenhnhan update for ngaycap, and in the surgery record's pNgayRC and pNgayCC. Each copy is another chance to forget it.

I'll put the translation in the helpers. Each loop that assigns a parameter value will use values[i] ?? DBNull.Value, whether it goes through Parameters.Add with an explicit NpgsqlDbType or through AddWithValue. With that in place, the call sites in this adapter can pass dieutriarv.Ngaymat and the other dates directly. I considered the opposite approach the code already hints at, which is to keep the coalescing at call sites and simply be more careful. I rejected it: it would leave the hazard in place for every future adapter. There are several binding overloads in the base class, and every one that binds values needs the same change. I'll go through each so none is left behind.

On edge cases: a non-null nullable DateTime boxes to a plain DateTime, so it passes through the coalesce untouched. An explicit DBNull.Value is also not null, so it is left alone. That means the four DBNull.Value placeholders in each call here keep working, and I'll leave them as they are. One place elsewhere that selects DBNull.Value when ht["kinh"] is "2", and one that clears ngaycuoi and songay on dmthebhyt, can use plain null too once the helpers handle it. Values that are legitimately non-null are unaffected. Column order and the key triple mabn, makb and mabenhan on the update stay the same.

Beyond this file, the other adapters that coalesce by hand should drop it as well, so there is a single convention. I'll search for any remaining "?? DBNull.Value" at call sites and for any path that builds NpgsqlCommand parameters itself without going through the shared helpers. Those would probably still need their own handling.

A test should insert a dieutriarv row with Ngaymat, Ngayketthucdt, Ngaykhoilieuarv and Ngaykhangdinhhiv all null, and check that the stored columns are NULL and the call succeeds. It should then update the same row with concrete dates and check that they are stored. A third case should update again back to null and confirm the values are cleared. It is also worth checking one helper that uses AddWithValue and one that uses a typed parameter with a null value. Finally, a test should confirm that an array still holding DBNull.Value gives the same result as before.